The add-in module's designer setup still depends on two Ixnenex namespaces that the dedupe wizard no longer needs. It also places the "Ixnenex Data" tab using the `ribbonExcelWorkbook` ribbon value. The module should build against the current host library with those imports gone. The tab should stay on the Excel workbook ribbon. Workbook and window activation should be reported to the add-in's own handlers.

The module imports Com.Ixnenex.Platform.Excel and Com.Ixnenex.ExcelIntegration.NetStuff. The wizard side is also being trimmed: DrwWizard becomes a partial class split across files, and imports such as velravex.ExcelTools are dropped there. So I expect these two imports to have no remaining users here, but I still need to confirm that nothing else in this file refers to them. The ribbonTab assignment uses ADXRibbons.ribbonExcelWorkbook. I am switching it to msrExcelWorkbook, which is probably the name the ObroVik.MSO enum expects for the same Excel workbook ribbon. Caption, Id, KeyTip and Shared stay unchanged.

In the excelEvents wiring, WorkbookActivate currently goes only to excelEvents_WorkbookActivate. I am adding adxExcelEvents_WorkbookActivate to WorkbookActivate and adxExcelEvents_WindowActivate to WindowActivate, using the ADXHostActiveObject and ADXHostActiveObjectWindow delegate types. Those two methods must exist in the module's code with matching signatures. The existing handler keeps its subscription, so both of them will fire when a workbook is activated. I need to check that running both is harmless and that no state gets refreshed twice. Testing should confirm that the tab shows up in the workbook ribbon. It should also confirm that switching workbooks or windows reaches each handler exactly once.